On the order card, when the user unticks "local currency" to view costs in the supplier's currency, the per-line cost converts correctly. The totals, starting with the subtotal, should also be formatted in the supplier's currency (symbol and locale) right after the switch. Otherwise the screen mixes currencies and users can misread the amounts.

The existing test adds a EUR currency with an exchange rate of 0.9 and points supplier S1 at it. It then checks that unticking chkLocCurrency shows the converted line cost of 1.6. It never checks how the totals are displayed. The subtotal editor, numSubTotal, is an UltraCurrencyEditor. It probably keeps whatever format or culture it had when the card loaded, so its symbol and grouping stay in local currency after the switch. For the editor to render a currency's style, the currency needs a known culture. So I am giving Currency a LocaleID, and in the test the EUR row gets 1031, which is German.

The card's currency-switch handler needs to apply the supplier currency's culture to the totals editors, and probably restore the local culture when the box is ticked again. Currencies with no LocaleID need a fallback, which still needs a look. The test should pin down that subtotal.Text equals 4.8 formatted with "C" under CultureInfo(1031), checked immediately after unticking and before SAVE3. That ties the assertion to the switch itself, not to the reload after saving.